If a player dismisses the tutorial hints with Cancel instead of OK, the tutorial match behaves differently at the end. After the quest destination is reached, the game can end straight away, while other messages may still be open and the quest reward may not yet be paid. The tutorial should end the same way whichever button closed the hints: only after its open messages are closed, with the quest reward paid and wealth up to date.

When a winner is found, the game-over branch signals CommandGameOver unless IsTutorialActive() is true and PlayerMessages is not empty. The tutorial therefore waits only while its hints are active. Cancel on the PlayerControlMessage probably switches the hints off, so IsTutorialActive() becomes false and the match ends as soon as the win is detected. The TutorialWin hint never appears in that case, and the player is probably left with messages that never get a chance to be closed, with the reward perhaps not yet applied. The real question is whether this match is a tutorial, not whether its hints are on. WinCondition.IsTutorial answers that and does not depend on the player's choice about hints. So the waiting rule becomes: in a tutorial match, game over comes only when PlayerMessages is empty. I also change the comment, because the end no longer depends on the hint's OK.

The existing test waits for the TutorialWin message, which never arrives once hints are cancelled. I turn it into a theory over ButtonOk and ButtonCancel. It now waits for WinCondition.GetWinnerId() to return the human player's id, then checks that one Update does not end the game. It checks that TutorialWin is present exactly when the hints were kept. After CloseMessages it plays until GameOver, since that may take more than the next frame. Last, it asserts that the quest reward was added to the player's money and that Wealth matches ComputeWealth.